When an EV charging profile has a mean duration of zero hours but a nonzero duration variability, session generation throws, because energy per session is divided by the mean duration. A zero mean duration should be treated as "no charging": the profile counts as empty and produces no sessions instead of crashing.

Right now the emptiness check's duration test only returns true when both DurationMeanHours and DurationVariabilityPercent are zero. The generator then runs for any population that isn't empty. It draws durationHours as (1 + noise) times DurationMeanHours, which is zero regardless of variability when the mean is zero. It then computes kwhRequired by dividing ev.AverageEnergyRequired by DurationMeanHours. The existing comment admits that a zero mean throws there. Variability is a percentage applied multiplicatively to the mean, so with a zero mean it has nothing to act on. Requiring it to be zero as well is what lets the crash through.

I'll make the emptiness check depend on DurationMeanHours alone. I'll also add an early return of an empty list in the generator, so the division can't be reached even if a caller skips the emptiness check. Then I'll update the comment to say the mean is nonzero at that point. A test should cover a zero mean with nonzero variability, checking both that the profile reports empty and that generation returns no sessions without throwing.